Choosing Retry on a download that already finished does nothing, because finished tasks are passed over, so users cannot fetch a completed file again. Retry should download it again into a new file and leave the existing one untouched. The tests should also confirm that closing the window during a download asks first and keeps the .part file.

Today the Retry case in the task command handler refuses while `_busy` or `_paused`. Otherwise it removes the task from `_packed`, restores its batch through `_batchOf`, and calls `Run` with just that task. The engine skips tasks already in `DlState.Done`, so a finished task goes through `Run` without any new download. I could make the engine ignore Done for this one call. That would probably rewrite the file the user already has. Instead I will reset the task only when it is Done: `State` back to Pending, `FilePath` cleared, `Received` set to 0. The engine then treats it as a new task and chooses its own filename. Failed or canceled tasks keep their current retry path, including any partial data.

The tests need to pin down that retrying a Done task ends in Done again with a different `FilePath` than the first run. I also want to cover closing mid-download. The test starts a slow transfer, waits for `Received > 0`, and closes the form. It then checks that `UiLastMessage` is the "还有 {0} 个任务正在下载…" prompt with a count of 1, that the .part file still exists, and that the task is no longer Running.